In ExportIncidentData, the local variable that holds the ConnectionFactory is called `conn`, even though it is a factory and not a connection. The real connection sits next to it as `dbconn`, so it is easy to mix the two up. Rename the variable so the code reads correctly. Behaviour must not change.

ExportIncidentData creates a ConnectionFactory for "Incident" and stores it in `conn`. It opens `dbconn` from it, starts one transaction, and in the cleanup hands `dbconn` back through `conn.ReturnConnection`. The name `conn` suggests a connection. Anyone reading the cleanup then sees what looks like a connection returning a connection. LoadTemplate in the other replication file has the same problem: there the factory is `conn` and the opened connection is `con`. I'll rename the variable to `factory` in both places, so the two methods stay consistent. I'm keeping `dbconn`, `trans` and the rest as they are, because renaming those would make the change larger without making anything clearer.

This is a rename of a local variable, so all that matters is catching every use. That means the declaration, the Open call and the ReturnConnection call in the cleanup block. A miss would fail to compile rather than change behaviour quietly. The existing export tests should pass without changes. The only thing worth pinning down is that the connection is still returned to the factory after an export.